The achievement code does not build: the rescue-count checks test a game mode the enum probably does not define, and callers elsewhere want readable names for a few achievement ids that are currently missing. Story-mode achievements should compile and unlock only in the normal, non-speedrun mode.

Check_02 and Check_03 return early unless GameManager.Mode equals GameMode.Story. The rest of the project treats the normal mode as GameMode.Standard. Exit calls these checks only when the mode is Standard, and the pause and speedrun code compare against Standard too. So Story is probably not a member of the enum, and that stale name breaks the build. I could add Story as an alias in the enum, but the enum order matters. The Hub derives a vortex index from the offset of the mode from SpeedrunSelfish. SpeedrunVortex compares with ">". PauseHUD compares with "<= TimeAttack". A new member could shift those values. Pointing the two guards at Standard is the smaller fix.

Other code probably also refers to achievements by name. I am adding a small nested class of constants whose values follow the same "ACH" plus number scheme: 4 for together, 13 for smash-me and 14 for friendly-fire. The values must match the numbers the service expects, so a wrong number would unlock the wrong achievement. Tests should check that Check_02 unlocks achievement 2 only when 7 splashers are rescued in Standard mode, that it does nothing in speedrun or time-attack modes, and that each constant has its expected value.